The survey page that builds its question controls still depends on the `Zalvatro.Common` namespace for its connection-string helper. That external dependency is going away from the project, and once it is gone this page no longer compiles, which blocks building the site. The page should get its database connection the same way the rest of the web code now does, through the project's own `Helper.GetCon()`. The options it loads from `survery_options` for each question type must render exactly as they do today. Nothing about what the page does should change.

Right now this page, in namespace `Portal.Portal`, imports `Zalvatro.Common` and, wherever it builds a control for a survey question, creates a `SqlConnection` from `Zalvatro.Common.Helper.GetCon()`. There are seven such places. They cover the dropdown, checkbox-list and radio-list style controls in two groups, plus the grouped table layout that writes `<table class='grouption'>`. Each one then runs the same `select itemid, id, item from survery_options where activeid=... and id=...` query and fills the control from the results.

The need comes from moving the project off the `Zalvatro.Common` library. The data helpers that replace it, `DBHelper` and `UsersHelper`, are declared without a namespace and call `Helper.GetCon()` and `Helper.Encrypt()` with no qualifier. So `Helper` is now probably a project-level type in the global namespace. Other pages, such as the one that posts to `portal_messages`, are being switched from `Zalvatro.Common.Helper.Result` to plain `Helper.Result` at the same time. This file has to follow the same path. If it keeps the `using` or the fully qualified name, it points at a namespace that will no longer exist, and the build fails.

The simplest fix matching the sibling files is to delete the `using Zalvatro.Common;` line and write `Helper.GetCon()` at each of the seven connection sites. I considered rewriting these blocks to go through `DBHelper.Instance.ExeDataReader` or `ExeDataSet`, since that class now exists and would remove the repeated command and connection setup. That is a larger change, though, and it touches how the readers are opened and closed in each branch. The job here is only to remove the dependency, so I keep the existing `SqlCommand` and `SqlConnection` code and change only where the connection string comes from. Folding these into `DBHelper` can come later.

The main edge case is name resolution. Because the file sits in `Portal.Portal`, an unqualified `Helper` is looked up first in `Portal.Portal`, then in `Portal`, and only then in the global namespace. If either enclosing namespace has its own `Helper` type, it would silently take over, or fail to compile if it has no `GetCon`. I still need to check that no such type exists. I also need to confirm that the new global `Helper.GetCon()` reads the same connection string the old one did. The `DBHelper` comment says it uses `connectionstring` from web.config, but I should verify that against the old helper.

Other things still need a look. Any other page or user control in the project that references `Zalvatro.Common` needs the same treatment. The web project's reference to the old assembly can then be removed, so a missed usage shows up as a compile error instead of surviving by accident. The code-behind for the message page and the new helper files are part of the same sweep. I should search the whole solution for the string `Zalvatro.Common` to make sure nothing is left.

A test should pin down that the page compiles without the old assembly referenced. For a survey with at least one question of each control type, it should also check that each control is populated with the same `survery_options` rows as before: same items, same values, same order. The grouped table layout should produce the same `grouption` markup. The test should also confirm that a connection is actually opened with the configured connection string, so a bad lookup of `Helper` does not go unnoticed.